When a point is taken from a projected edge on a sheet, the endpoint selection is backwards. Asking for the start point gives the edge's end, and asking for the end point gives its start. Points placed on drawing sheets therefore land on the wrong end of the edge. The endpoint flag should pick the end it names.

When the cached point is missing, the lazy getter maps an edge point into the sheet plane's UV coordinates via getPlane().mapXYZtoUV on the view cast to SheetInhabitant. It chooses between projectedEdge.getEndPoint() and getStartPoint() based on the endPoint flag. Today, endPoint false yields getEndPoint() and true yields getStartPoint(), and a comment even documents the inversion. Anyone setting endPoint true expecting the end gets the start. The fix is to swap the ternary so false takes getStartPoint() and true takes getEndPoint(), and to rewrite the comment to match.

I'm fixing the mapping rather than documenting it further, because the flag's name says what it should mean. Callers that compensated by passing the inverted value probably exist and still need a look, since they would flip with this fix. Persisted drawings that store the flag may also shift, and that is worth checking. A test should pin down that endPoint false maps the edge's start point and true maps its end point, for an edge with distinct endpoints.